If I pick a server and connect, then select a different server in the list before the connection finishes, the app mixes the two up. The second server gets marked as connected, and the "connected" notification names its country. The server that actually connected should be the one marked and named, whatever is selected in the meantime.

The connect handler awaits `_tunnel.ConnectAsync(SelectedServer.Entry)`. After the await it reads `SelectedServer` again and marks the item that matches by reference as `IsConnected`. The user can change the selection while the connection is in progress, so that second read can return a different item than the one passed to the tunnel. The state-changed handler has the same flaw: on `ConnectionState.Connected` it takes the country from `SelectedServer`. I'll capture the selected server in a local before `IsBusy` is set and use that local both for `ConnectAsync` and for the marking loop.

The notification runs in the state-change callback, where no local is available. There I'll look up the item in `Servers` whose `Entry.IdentityKey` matches `_tunnel.CurrentServer?.IdentityKey`. If nothing matches, it falls back to an empty string, as it does today. The other `HomeViewModel` variant has the same two spots and needs the same fix. A test should select one server, start the connect, switch the selection to a second server, and await. It should then assert three things: the tunnel's `CurrentServer` is the first entry, only the first item is marked connected, and the notification names the first server's country.